The short OS version we report (and can URL-escape) fails or comes out wrong when the operating system string contains "OS" more than once or in an unexpected place. We want it to reliably yield the version number so requests carry correct device info.

The method reads SystemInfo.operatingSystem, splits it on the substring "OS" with empty entries removed, and takes the first space-separated word of tokens[1]. That fixed index assumes exactly one piece comes before the version. When the string has no text ahead of "OS", the empty leading entry is dropped and index 1 is out of range. When "OS" occurs more than once, index 1 lands on the wrong segment. In both cases we get an exception or a bogus version.

Taking the last piece, tokens[tokens.Length - 1], fits better because the version follows the final "OS". For the commented example, " 10 / API-29", the result is still "10". Edge cases remain. If the string has no "OS" at all, the last token is the whole string and we return its first word. If the string is empty, tokens is empty and indexing still throws. A test should pin down the documented example, a string that starts with "OS", and a string with several "OS" occurrences.